The network configuration screens (the network settings screen with its DNS sub-screen, network time and UDP broadcast) do not build against the current HMI control library and cannot be opened from the shell. They should compile, be reachable by name like the other system screens, and be testable, so that network settings can be configured and covered by tests.

The DNS settings screen's designer code fully qualifies its controls as Cylavel.HMI.HmiRoundPanel, Cylavel.HMI.HmiLabel and Cylavel.HMI.HmiButton. The label's AutoTrim setting also uses the nested enum through Cylavel.HMI.HmiLabel.TrimType. Those controls are probably in Cylavel.HMI.Controls now, so these names no longer resolve. Because they are full names rather than names resolved through a using directive, a using directive will not help. Each creation and the TrimType reference have to be changed to the Cylavel.HMI.Controls names. Keeping forwarding types in the old namespace would be the other option, but that duplicates the controls for one screen. IpAddrDisplayWidget already lives in Cylavel.HMI.Controls.Widgets, so it stays as it is.

Other work goes with this. Several screen files import both System.Windows.Forms and Cylavel.Common, so MethodInvoker is ambiguous there and needs an alias. The network, network-time and UDP-broadcast screens need entries in the shell's screen table. The base screen's OnInitialize should bind any TagModifyWidget placed by the designer. A test should open the network screen on a machine with no network card. It should press "DNS Settings...", check that dns1 shows 0, press Done to hide the sub-screen, and check that DNSAddress1 is "0.0.0.0".